Parsing a negative UTC offset string such as "-05:30:00" gives the wrong TimeSpan: only the hours come out negative, while the minutes and seconds stay positive, so the result is -04:30 instead of -05:30. Negative offsets with non-zero minutes or seconds must come out as the full negative duration.

Right now the getter splits the string on colons and passes int.Parse of each of the first three tokens straight into the TimeSpan constructor. TimeSpan adds the three components together, so "-05:30:00" becomes -5 hours plus 30 minutes, which is -04:30. The comment's only negative example is "-05:00:00", which hides the bug because the minutes are zero. The minus sign belongs to the whole value but lives only in the first token.

My fix is to detect a leading "-" on the first token, trimming leading whitespace first, and apply that sign to minutes and seconds as well. Hours keep their own sign from parsing. Checking the string rather than whether the parsed hour is negative also covers "-00:30:00", where the hour parses to zero. Tests should cover "-05:30:00", "-00:30:00", "05:30:00" and "-05:00:00".